The supplier journal form, the supplier debit note form and the supplier terms-and-discounts form each carry their own copy of the same field-dialog code. That code puts a caption and an editor on each row, adds an action button and a Close button underneath, sets the size, name and title, and centres the form on screen. Parsing an amount out of a text box is also duplicated. Any fix to the layout now has to be made three times, and the copies can drift apart. The three dialogs should share one implementation and still look and behave exactly as they do today.

frmSupplierJournal is an XtraForm. It has a private static Place(Control Parent, string Caption, Control Editor, int Row) that adds a LabelControl at x 10, y 12 + Row*28. The same method puts the editor at x 130, y 10 + Row*28, with a width of 250. InitializeComponent calls Place for seven rows. It then builds btnPost at (130, 210) and btnClose at (230, 210), which closes the form. It sets ClientSize 410×250, CenterScreen, Name "frmSupplierJournal" and Text "Supplier Journal", and hooks Load. Amount() parses txtAmount with double.TryParse and falls back to 0. frmSupplierDebitNote has nearly the same code, with an editor width of 220 and a static Amount(TextEdit). frmUpdateSupplierTDs has a variant of Place that creates the TextEdit itself, using left 150 and width 220.

The only real differences between the copies are the editor's left edge and width, the action button's text, handler and top, and the form's size, name, title and Load handler. So I want an abstract base, frmFieldsDialog, derived from XtraForm. It takes EditorLeft and EditorWidth in its constructor. It provides a protected generic Place that returns the editor, so the terms dialog can write Place("Supplier", new TextEdit(), 0) and keep the typed field. It offers a protected static Amount(TextEdit) and an AddButtons method that builds the action button plus Close and sets the form properties. Putting Close at EditorLeft + 100 reproduces the 230 and 250 positions the forms use today.

A shared static helper class would also remove the duplication. But Place needs to add controls to this and AddButtons sets the form's own properties, so a base form is the cleaner fit, and the dialogs already inherit from XtraForm. I keep the journal's parameterless Amount() and have it forward to Amount(txtAmount), so its callers stay unchanged. btnClose no longer needs to be a field in any of the forms, because nothing else references it. I still need to check that each file's remaining code never touched btnClose, and that frmUpdateSupplierTDs never touched btnUpdate, since that field goes too.

One edge case is ordering. AddButtons hooks Load and sets ClientSize from inside InitializeComponent. That is the same point in construction as before, so the load handler still runs once. Each form's original numbers have to be passed exactly: the journal uses base(130, 250), top 210 and size 410×250. The debit note uses base(130, 220) and its own tail values. The terms dialog uses base(150, 220), where today its buttons sit at top 155 and its ClientSize is 390×195. The new base lives in namespace MiraLin while the journal is in MiraLin.SupplierDocuments, so the base class should resolve through the enclosing namespace, but the build will confirm that.

A test should open each dialog and check that every label and editor keeps its old location and width. It should also check that the action button and Close keep their positions, that Close closes the form, and that the title, name, client size and centring are unchanged. For Amount, non-numeric text should give 0 and the journal's ledger amount should still update.